Two spots in the wheel loops read the culled flag straight off the wheel graphics' WheelData component and assume it is there. That component is added only on demand by the wheel graphics patch or by culling. Until it exists, these loops throw a null reference and the wheel's RPM and spin updates break. A wheel with no WheelData yet should count as not culled.

Right now both the average-RPM loop and the per-wheel spin loop call GetComponent<WheelGraphicsPatch.WheelData>() on wheel.wheelGraphics and read isGraphicsCulled without checking for null. WheelData is attached on demand, so a wheel can reach these loops before anything has added it. A null-conditional read fixes both spots. In the RPM loop the test becomes "!= true", so a missing component counts the wheel toward cumulativeRPM and includedCount. In the spin loop isCulled becomes "== true", so a missing component is not culled and the anchor update and spin go ahead.

I could instead add the component here whenever it is missing. But that would have this manager create graphics-side state it doesn't own. Reading it as "not culled" fits the comment's meaning and needs no new component. A test should drive a vehicle whose wheels have no WheelData and check that neither loop throws and that every wheel is counted in the averaged RPM.